When a ray or line is clipped against an axis-aligned bounding box, the exit point is meant to land just inside the far face. For ordinary coordinate values it lands on or beyond the face, so points end up outside the box. The far face needs a reliable inward nudge at any magnitude.

In the slab intersection inside Utils, the far-side parameter intSlice1 comes from subtracting float.Epsilon from boundingBox[i + 3]. float.Epsilon is the smallest positive subnormal, not a machine epsilon. For any far-face value of normal magnitude, that subtraction rounds straight back to the original value, so the inward pull the comment promises never happens. The computed exit point can then sit exactly on the face, or past it after the division by perpVec[i] and the later multiplication.

I want a shift of exactly one representable float below the face, whatever its scale, and MathF.BitDecrement gives that. A fixed absolute epsilon would be too coarse for small boxes and too fine for large coordinates, and a relative scale factor breaks down near zero. BitDecrement behaves correctly for negative and zero bounds as well. One edge case still needs a look: if the bound is already the lowest finite float or negative infinity, the result becomes or stays negative infinity. The near face, intSlice0, stays as it is. A test should check that, for large coordinates, the exit point comes out strictly less than the far bound.